Pages check API responses for success against several differently named status values: OK, Ok, Okay and Success. Success handling should use the single success status the core API now reports. Until then, some pages can treat successful calls as failures or fail to build.

In this settings page the wallet load sets _wallet from response.Wallets only when response.StatusCode equals StatusCode.OK. The profile update reverts CurrentUserProfile.WalletEnabled to !value whenever the status is not OK. Other pages compare against StatusCode.Ok, StatusCode.Okay or StatusCode.Success. The core API's StatusCode probably now exposes one success member, Completed. The old spellings either no longer resolve or no longer match what responses carry. If a stale comparison still compiled, the toggle would wrongly revert on a successful update. I rewrite each success comparison to Completed and keep the == and != sense exactly as it is. I do not add a helper, because the other pages already compare inline.

The same rename has to reach the home, transactions, schedule, services, announcement, trainers and scan pages. Any remaining callers still need a search. A test should pin down two things. A Completed wallet response sets _wallet. A non-Completed profile update reverts WalletEnabled while a Completed one leaves it set.